The player builder puts the flip-toward-the-mouse behaviour (人物翻转一下) on the player's hand object "手". That hand should not flip. The flip behaviour also has no test of its own: its only check lives inside the weapon-aim test, through the hand. The hand should stop flipping while sword aiming keeps working. The flip behaviour should still be checked directly.

Today the player setup creates "手" with 人物翻转一下 attached. WeaponAimsAtTheMouseAndPillarsSortByFootHeight therefore checks two things through the hand: the y angle of its first child and the z angle of "剑". I am taking the component off the hand in the builder, so the first-child y check stops being meaningful for the player. I also read the component's behaviour from the test expectations, so its source still needs a look. It appears to rotate the first child of whatever it sits on around y, depending on which side of the object the mouse is. The sword check does not depend on that, so it stays, reached directly as "手/剑". The pillar sorting part of the test stays the same.

So the flip behaviour does not lose coverage, I am adding a standalone test. It builds a bare "body" with 人物翻转一下 and a "model" child, puts the body at x=2, and moves the mouse to the right of it. That pins the child at 180 after two frames. It then moves the mouse to the left and expects 0 after one frame, which shows the turn happens on the next update. Using a bare object keeps the test independent of how the player is assembled. It also checks that the component uses its own position, not the origin.